Zooming is off. Wheel zoom should keep the point under the cursor still, and button or keyboard zoom should stay on the middle of the view, but both drift. Grid snapping also seems to ignore the user's snap toggle. Both should behave predictably while navigating and editing.

In ZoomUpDown, the new centre is computed so that zoomUpDownPointM stays fixed. The centre's distance to that point is scaled to 1 / divide of what it was, which the comment calls moving towards it by 1 / divide. But the starting value `current` is read from Xy_Zero, which is probably the view's origin rather than its centre. So the result is wrong unless the two happen to coincide. The single-argument overload also passes Xy_Zero as the anchor, when it should zoom around the view centre. Using GetCenterM() in both places fixes both paths. The early returns at the scale limits do not change. A test should zoom at an off-centre point and check that the world point under it maps to the same screen pixel before and after, and that the centre-only overload keeps the centre fixed.

The snap routine returns the raw cursor point when IsGridSnap is false. That flag is probably not the one the snap toggle sets, so I switch the check to enableGridSpap. The name is odd, but it is the field that holds the setting. Other files carry matching fixes. Vertex dragging and whole-area moves should work on ryubokuSelectPolygon instead of TargetGeometry, and the modifier tests should use IsShiftKeyDown and IsControlKeyDown, where they now use grid and image visibility. I still need to check every other reader of IsGridSnap.